In the Android swipe renderers, the field that holds the attached Forms layout is named gestureListener. That name suggests a gesture listener, but it actually holds the MBStackLayout or MBRelativeLayout element that receives swipes. Readers confuse it with the real listener field. Rename it so the name says what it holds, with no change in behaviour.

In MBStackLayoutRenderer, OnElementChanged casts e.NewElement to MBStackLayout and keeps it in a field called gestureListener. RaiseSwipeEvent then forwards to that element's OnSwipe, and only when the field is non-null, so swipes that arrive before an element is attached are dropped. The same class also has a field named listener, of type GestureListener, which is the actual gesture listener. Having both names side by side is misleading. I'm renaming the layout field to swipeLayout, which describes its role as the target of swipes. Changing its type or wiring would risk behaviour, so I leave those alone.

The relative-layout renderer has the identical pattern with MBRelativeLayout, so I rename its field the same way to keep the two consistent. The null guard and the assignment only when NewElement is non-null stay exactly as they are. A test should confirm that a swipe after attach still reaches OnSwipe, and that a swipe before attach is still ignored.